The UltraWinGrid layout and auto-size code carries many casts that change nothing: int-to-float casts on operands that are already promoted, interface casts on branches of a conditional, and typed nulls passed as arguments. They add noise and probably set off redundant-cast warnings from the analyzer. This happens here and in several other grid files. I want them cleaned up so the code reads plainly and builds without those warnings. Resize weights, auto-size widths and header handling must behave exactly as they do now.

In the resize-weight code, widthtorectweight and heighttorectweight are computed by casting both oldwidth and newwidth (and both heights) to float. One float operand is enough for float division, so I keep the cast on the divisor and drop the one on the numerator. The comment's example, old width 100 over laid-out width 80 giving 1.25, still holds. In the auto-resize area lookup, the branch that chooses between autoResizeColumn.Header and autoResizeColumn casts the header to ILayoutItem. I drop that cast and let the assignment to areaItem fix the type, which depends on the compiler's target-typed conditional. Two of the calls to PerformAutoResizeHelper pass (RowsCollection)null, and I can pass a plain null there.

The null arguments are the risky part. A bare null only means the same thing if there is no other PerformAutoResizeHelper overload with a reference type as its first parameter. I need to check the overloads before trusting it. The conditional without a cast relies on the language version supporting target typing. If it does not, this fails to compile rather than behaving differently.

The same cleanup runs through other grid files. One case needs real care. The comparison of rowsContext with context loses its (object) cast. If RowsCollection or the type of context defines its own equality operator, that turns a reference comparison into a call to the operator, so this still needs a look. The Border3DSide casts on the literal 0 are harmless because 0 converts to any enum implicitly. A test should confirm that the resize weights, the auto-size widths for SiblingRowsOnly, AllRowsInBand and the other modes, and the header choice all match current results.